The menu code keeps its shared defaults in a class with an unclear, non-ASCII name (処) and a separate MenuColors class, so MenuItem's colour lookups and the drawing code pull from different places that are hard to read and type. Gather the default colours, fonts and gradient width under one clearly named home, without changing how menus look.

Right now MenuItem starts its FirstColor and SecondColor fields from MenuColors.FirstColor and MenuColors.SecondColor. The static helpers GetColors, GetFirstColor and GetSecondColor return those same values when the System.Windows.Forms.MenuItem they are given is not our MenuItem subclass. The drawing code takes GradientAreaWidth, TextColor, TextDisabledColor and menuFont from the oddly named 処 class. The theming code calls WinXPStyle.SetStyle and FreeStyle directly. The plan is to merge these defaults into one MenuDefaults class and route theme calls through MenuThemeHelper. In this file the only job is to point the six colour references at MenuDefaults. The fallback logic stays the same: a null cast still returns the defaults, and a real MenuItem still returns its own fields.

I could leave MenuColors as a thin alias, but that keeps two sources for the same colours. One class is simpler. MenuDefaults has to expose FirstColor and SecondColor with the same values MenuColors has now, and every other user of MenuColors and 処 in the project still needs a look so none is missed. A test should check that a plain System.Windows.Forms.MenuItem gets the MenuDefaults colours and that a MenuItem with custom colours keeps them.